The layer settings panel has two controls whose internal names describe something else. The button that hides or shows the current layer is named as if it promoted something to a layer. The text box that edits the current layer's name is named as if it held a project name. Their event handlers carry the same wrong names. This makes the panel hard to read and maintain, and it misleads the tests, which look these controls up by name. I want names that say what each control does, with no change to how the panel behaves.

The panel today keeps a button field called promoteToLayerButton. Its captions are only "Hide Layer" and "Make Visible", and its click handler flips currentLayer.Visible. Nothing about it promotes anything. The text box projectName is filled from currentLayer.Name in RefreshData. It is cleared in the reset path, and its Leave handler renames the layer with an undo entry. So both names are simply wrong for what the controls do. Probably they came from another panel, but that does not matter here. The fix is to rename, and hideLayerButton and layerName fit the behaviour.

I could also add a comment beside the old names, or wrap them in properties with better names. But the designer code, the constructor's Leave hook, EnableControl, RefreshData, the click and Leave handlers, and the reset path all use the fields directly. A comment would leave every call site misleading. A rename across the class is the clean option. Since it is a private field and private handlers, nothing outside the class should break at compile time.

Within the file, I need to change several things to match. The field declarations must change. So must the construction in InitializeComponent and the designer comment headers. The Name strings set on the controls, the Controls.Add calls and the Click hookup to the renamed handler must change too. Then there is the constructor's layerName.Leave subscription and every use in EnableControl, RefreshData, the click handler, the Leave handler and the reset code. I am keeping the designer Name property in step with the field, so the designer and anything keyed on the control name stay consistent. I should still check whether the resource file holds entries keyed by the old names. Probably only imageList1 pulls from resources, but it needs a look.

The part that will not show up as a compile error is the tests. They reach private members by string through TestProgram.Field and Press. One test fetches "projectName" and "promoteToLayerButton" and calls "projectName_Leave" and "promoteToLayerButton_Click" by name. Another reads the name box off GlobalApplicationSettings.LayerInfo as "projectName". All of these must move to the new strings, or they will fail at run time with a missing member. I should search the rest of the project for other reflective lookups of the old strings.

The behaviour must stay exactly the same. An empty name on leaving focus is refused and the box reverts to the current name. An unchanged name adds nothing to history. A real change records UndoRenameDocCmd before assigning the name, then refreshes the layer list names. The visibility toggle still decides its state from whether the caption contains "Hide". EnableControl still leaves the merge caption alone when no layer is loaded. I am not touching any of that logic in this rename.

The existing panel test already covers what the rename must keep. Clearing the name and leaving reverts it to "Layer 1" with a history count of zero. Entering "Sky" renames the layer, and undo restores "Layer 1". Clicking the hide button once makes the layer invisible with caption "Make Visible", and clicking again restores visibility with "Hide Layer". The layer-list test confirms that selecting a row puts that layer's name in the panel's text box. With the strings updated, these tests pin down that the renamed members exist and behave as before.